The charcoal kiln code has confusing names. The interaction enum's fallback value is misspelled "UNKNOW", and the local holding the player's interaction manager is called a "container". The kiln presentation also reads the output as "plant" through bare tuple fields. These names should read correctly so the code is easier to maintain.

In the kiln logic, GetInteractionType fetches an IInteractionPlayerManager from the instigator and switches on its CommandIndex. Index 0 maps to PUT and 1 to TAKE. Anything else logs an out-of-range error and returns the misspelled UNKNOW. The local is named interactionContainer even though it holds a manager, which is easy to confuse with p_instigator, the actual IObjectContainer. I am renaming the local to interactionManager, including its use in the log message. I am also renaming the enum member to UNKNOWN and updating the default branch. The enum is private, so any other references to it are probably in this class, and I still need to check for them. The underlying value stays first, so the mapping does not change.

On the presentation side, GetItemsToAdd() now exposes Item and Amount instead of Item1/Item2. I am renaming the variable from plant to product, since kiln output is not a plant. That needs a check that the return type really provides those names. Behaviour should stay identical. A test should confirm that index 0 gives PUT, 1 gives TAKE, and any other index logs the error and returns UNKNOWN.